The sales tests that run against the real database only cover the basic comanda flow, and they become unreliable once a comanda number is reused. A closed comanda's number comes back, but its excluded items stay in the table and its earlier saídas keep the same RegistroPedido. Tests then pick up stale items or an old saída. I want these tests to stay correct when numbers repeat. I also want coverage for more of the sales paths the windows and API use: item transfer, delivery with fee, discount split across items, couvert-only comandas, conference lock, and ticket sales.

Right now the helper that finalizes a comanda the way PedidoFinalizacaoWindow does passes PedidosDAO.ListarItensPorPedido straight into FinalizacaoPedido.Itens. That list includes items flagged IsExcluido. The existing finalization test then finds its saída with a scalar query on Saidas filtered by RegistroPedido and TipoSaida. Both are fine on a clean database. The problem is that RecuperarCodigoComandaLivre hands back numbers that earlier tests already used and closed.

There are two causes. Excluded items from a previous comanda with the same number are still in the table, so they leak into the next finalization and into assertions about "the items of this comanda". And several saídas can carry the same RegistroPedido, so the lookup may return an older saída. I don't want to wipe tables between tests, because the fixture is shared across the "Banco" collection and other classes rely on what Cadastro.Garantir sets up.

For items, I'll add a small helper, Abertos, that lists a comanda's items and keeps only the non-excluded ones. FinalizarComanda and the new tests will use it. For saídas, UltimaSaida takes the highest CodigoSaida, since the finalization just wrote it. It then asserts that this row has the expected RegistroPedido and TipoSaida, so a wrong guess fails loudly instead of silently reading another sale. I also need DescartarComanda for tests that abandon a comanda without finalizing it. It excludes each open item before deleting the comanda, otherwise those items would show up under the next comanda with that number. All three helpers are internal static so the other test classes can reach them through their static using of VendasTests.

Some cases need care. Tickets sold through the API have no pedido, so their saída is checked with RegistroPedido 0 and TipoSaida.Outros. The test also checks that the single ticket item comes back carrying the saída number and that the cash movement excludes the change. For a comanda with only couvert, the finalization passes no items, so I count Saidas before and after to prove nothing was written, then ExcluirCouvertArtistico must leave the comanda with no open items. Tests that change Parametros.Configuracao (MercadoriaCouvertArtistico, ComandaFinal) restore it in finally, or they would affect the rest of the collection.

The existing test switches to UltimaSaida, and FinalizarComanda switches to Abertos. The new FinanceiroTests, JanelasVendasTests and DesktopGestaoTests lean on AbrirComanda, Item, Pagamento, Soma, FinalizarComanda and the new helpers, so their signatures have to stay stable.

The new tests should pin down these behaviours. A transferred item leaves the origin and arrives at the destination with its Borda complement, the origin comanda recorded and a transfer timestamp set. A delivery round-trips client, address, fee and payment name. Its saída gets TaxaEntrega 7, and the cash gets 100 minus 13 change. It shows up in ListarEntregas with 80. A discount of 7 is split proportionally, 5.6 on the pizza and the remainder 1.4 on the soft drink. I infer the item values from the 48/60 ratio, which I'll confirm against AbrirComanda. Printing the conference sets isBloqueado and undoing it clears it. A comanda inside the ComandaFinal range can't be excluded, and RecuperarCodigoComandaLivre skips past it.